The OK and Cancel buttons in this items editor dialog are 22 pixels tall. The other property UI editors (password, formula) use the same buttons at the same size. All of these dialog buttons should use the standard 75×23 WinForms button size, so they look consistent and don't clip text.

This editor builds its dialog in code. It creates a form holding txtItems plus OK and Cancel buttons, both anchored bottom-right at (196, 228) and (277, 228) and sized 75×22. The designer-built password and formula editors use the same 75×22 size for their buttons. The default WinForms button height is 23, so 22 probably looks a pixel short next to other dialogs and may trim the caption with the mnemonic, such as "确定(&O)".

I'm only changing the height to 23 and leaving Location, Anchor and width as they are. Keeping the position the same means the bottom edge moves down by one pixel. That is fine as long as the form's client area still has room below 251, which I should check. I could have moved the buttons up one pixel instead, but matching the designer-generated editors matters more. The same change goes into the password and formula editors. Visual size has no real unit test, so checking the dialogs by eye is enough here.